In the pizza mini-game, the toppings code names the freshly placed topping `_curBluChip`. That name says nothing about what the object is and makes the code hard to read. The local should get a plain, descriptive name. The restaurant mini-games are getting the same tidy-up, and behaviour must stay exactly the same.

Right now, when the raycast hits an object whose name matches `pizzaCollider.name`, `RestMiniGamePizza` creates an object with `TallenorLoad.InstantiateOrCreate` under `gameData.foodAddDecoreate.transform`. It then places that object at `hit.point`, points its forward along `hit.normal`, and finally sets the layer on `foodAddDecoreate` to match `pizza_Pasta`. The object is held in a local called `_curBluChip`. It is unclear what that name means, and its leading underscore reads like a field naming style. I'll rename the local to `topping`, which matches the comments around it and what the object actually is.

This is a pure rename of a local, so nothing else in this file should need to change. The same kind of renames are being done across the salad, oatmeal, chocolate, scene manager and UI control scripts, for example `touchPos` becoming `ray` and `temp` becoming `button`. A compile check is enough here. If anyone wants more, a test can confirm that a topping still lands at the hit point, faces the normal, and sits under `foodAddDecoreate`.